A capture view model without an owner, such as the list template's empty capture or a capture of no photo, throws when code asks for its photo set or section. Such captures need to work standalone, for example collapsing by their own filter flags alone.

Right now PhotoSet returns Owner.Owner and the section property returns PhotoSet.Owner. A capture whose Owner is null throws a NullReferenceException as soon as either is read, and the doc comment admits it. Anything that walks up to the section, probably IsCollapsed and the filtering behind the section's capture tiles, therefore breaks for owner-less captures. I would rather make the two lookups null-propagating than guard every caller. Then PhotoSet and PhotoLogSection are simply null when there is no owner.

PhotoLog still chains through both and needs a fully linked tree, so I leave it alone and say so in the comment. Callers of PhotoSet and PhotoLogSection, IsCollapsed in particular, still need a look to confirm they handle null by falling back to the capture's own flags. A test should build a capture with no owner and check that IsCollapsed is false at first and becomes true once IsFilteredIn is cleared.